In the level select input handler, the local that holds the entry read from lockedLevels is named levelIndex. It is not an index. It is a lock state, where -1 means locked and 0 means unlocked. The name misleads anyone reading or changing the locked-message and level-selection logic, so it should say what the value is. Behaviour must not change.

The handler turns the button's tag into levelCounter and reads lockedLevels[levelCounter-1] into a variable called levelIndex. That value is then used only as a flag. If it is -1 and the tag is not "11" or "12", the locked message shows. If it is 0 and the tag is not "11", the level is recorded and its objective appears. The name suggests a position into some array, while the real index is levelCounter-1. That invites mistakes such as using it to look up a scene. I am renaming it lockState everywhere it is used in this method. That covers the two comparisons and the Debug.Log argument. I am leaving the log text "Index Value = " as it is, so anyone watching the console for that text still finds it.

This is a pure rename. It leaves alone the tag parsing, the bounds assumption on tags 1 to 13, and the special cases for 11 and 12. Nothing outside the method refers to the local, so nothing else has to change. It is part of a wider clean-up of unclear names, like j and WaitTime1 elsewhere. A test, if any, should confirm the following. A locked tag still shows LockedMessage. An unlocked tag still proceeds. Tags 11 and 12 still skip the locked message.